The grid form produces broken JavaScript when its title or description HTML contains an apostrophe, a line break or a backslash, because that markup ends up in a single-quoted string in the generated script. The page then fails to load. Separately, the insert and delete AJAX endpoints do not enforce the user's Insert and Delete rights on the server. Titles and descriptions should render whatever text they contain, and requests without the right should be refused with a German message.

The script builder opens a single-quoted literal for the north box's html, then lets RenderTitleHtml(div, sb) write straight into the main StringBuilder. The description does the same with DescriptionHTML. Any apostrophe or newline in that markup ends the literal early and breaks the whole panel definition. I'll render the title into its own StringBuilder, then append it through WebBasicHelper.JavaScriptEncode, and encode DescriptionHTML the same way. The surrounding quotes stay where they are. This only works if JavaScriptEncode escapes exactly what a single-quoted literal needs: quotes, backslashes and line breaks. I still need to check that. The dynamic form control in the other file uses JavaScriptUtil.QuoteString, which writes its own quotes. Here I keep the helper this file's template is built around and leave the existing quote characters alone.

The insert and delete methods run inside SafeAjaxRequest and call DBAttributeBased directly, with no rights check at all. I'll call CheckRights(GetUserPermissions(), UserRights.Insert) before dba.Insert, and UserRights.Delete before the delete statement is built. If the check fails, I throw FormValidationException with "Keine Berechtigung zum Speichern des Eintrages." or "Keine Berechtigung zum Löschen des Eintrages.", which matches the texts in the dynamic form. Tests should cover a title and a description containing an apostrophe and a newline, and confirm the output stays valid. They should also confirm that a user lacking Insert or Delete gets the exception and the database is left unchanged.